Two bugs in the game setup screen. If sign-in fails after the player presses start, a later successful sign-in still starts the game on its own. Toggling the room type quickly can leave the room name at the wrong fade level. Both should follow the player's latest action.

When authentication fails, PlayerAuthenticateFailed sets socialNetworkFail, resets the online player toggle's name, and makes startButton interactable again. It leaves startPressed set. The old press therefore probably still counts when a later sign-in succeeds, and the game starts without a fresh click. A failed sign-in should end that press, so I clear startPressed there. The player then has to press start again. The success path probably reads startPressed, and I still need to check how.

RoomTypeChanged starts a new FadeRoomName coroutine and stores it in fadeRoomNameCo. It never stops the previous one, so two fades can run at once, and whichever finishes last sets the alpha. Stopping the stored coroutine before starting a new one keeps only the latest fade running. The null check covers the first call. Useful tests: fail, then succeed, and the game must not start; toggle the room type twice in a row, and the final alpha must match the last selection.